The item selection dialog fails when opened for entity types whose LoadAll returns a strongly typed list, such as a list of a concrete class, instead of a List(Of Object). Both ShowDialog and Show should accept any enumerable collection of items so selection works for every entity type.

Right now ShowDialog and Show assign the late-bound result of pItem.LoadAll() straight into a List(Of Object). That only works when LoadAll really returns a List(Of Object). A List(Of SomeEntity) cannot be cast to List(Of Object) at runtime because generic lists are not covariant, so the late-bound conversion throws. I'd rather not make every entity's LoadAll return List(Of Object). Instead I'll treat whatever comes back as a non-generic IEnumerable, run Cast(Of Object)() over it and call ToList(). That builds a fresh list, which fits because RemoveAll then changes only the dialog's own copy and not a collection the entity might hand back. The disabled-item filtering by GUID stays as it is.

This relies on System.Linq and System.Collections being imported, which I need to check. If LoadAll returns Nothing, CType passes it through and Cast throws, where the current code would assign Nothing to lList, so that case may need a look. A test should open both methods with an entity whose LoadAll returns a typed list and confirm that disabled GUIDs, duplicates included, are removed.